On high-DPI displays, or when the taskbar sits at the top of the screen, dialogs that re-centre themselves vertically land in the wrong place. They may sit too low or even run off-screen. They should be centred within the primary screen's working area whatever the DPI scaling or taskbar position.

Today this dialog takes the working-area height from the WinForms SystemInformation.WorkingArea, which is in physical pixels. It then sets the WPF Top property, which is in device-independent units. At 100% scaling the two agree. At higher scaling the pixel height is too large, so the computed Top pushes the window down. The code also assumes the working area starts at 0, which breaks when the taskbar is docked at the top. The fallback branch also subtracts ActualHeight. That may still be stale at this point, while Height is what was just computed.

I'll switch to SystemParameters.WorkArea, which is already in device-independent units. I'll add WorkArea.Top as the offset and use this.Height in the fallback. I'm not converting the pixels by hand, because WPF already exposes the value in its own units. The same pattern exists in another dialog, the update window and ResultView, so they get the same fix. A test should check that at 150% scaling, with a top taskbar, the window's vertical centre matches the centre of the work area.